Several generated protobuf message classes have fields that can be assigned but never read back. In the match-player message, these are seat_index, zone_bus_id, zone_id, is_robot, ai_level, is_halfway_join, is_team and is_rand_map. In the msg player info message, they include clan_id, clan_level, monthcard_level, svip_level and the various kill-statistics counters. Client code that receives these messages cannot inspect the values. ProtoBuf may also fail to serialize them, because it needs to read a member to write it. All of these fields should be readable as well as writable, like the other properties in the same classes.

Right now each affected property is declared as public, carries a ProtoBuf.ProtoMember attribute and a DefaultValue, and is backed by a private field such as _seat_index or _is_rand_map. Its body holds only a setter that assigns the field. Nothing can read the value out. Any caller that tries, for example to check is_robot or ai_level on a match player, fails to compile. Probably the serializer also cannot emit these members, because writing a message means reading each member's value.

The cause is simply that the getter is missing. The backing fields already exist and the setters already store into them. So the fix is to give each property a getter that returns its own backing field, matching the accessor form used elsewhere in generated classes like these. I could bypass the properties by reading the private fields through reflection, or change the fields to public. Both would break the generated shape and the ProtoMember mapping, which is attached to the property. Adding the getter keeps the attributes, defaults and member numbers untouched, including the nonzero default of 1 on ai_level.

I have to pair each getter with the right field. The properties are declared in an order that does not follow their member numbers; zone_id, for instance, is member 12 and sits between members 4 and 5. So I'll match on names, not positions. The same gap shows up in the player info class under the msg namespace, across its clan, VIP and kill-statistics counters. It probably exists in further generated files too, so I'll sweep for any remaining set-only properties. Properties elsewhere in these classes, such as profile and pass_data, still need a look to confirm they already have getters.

A test should build each message, set every one of these fields to a non-default value, serialize it, deserialize it, and assert that each getter returns the value that was set. A second case should leave ai_level unset and check that the getter returns the default of 1. This pins down both the accessor wiring and the round trip.